The section builders for device settings are full of explicit upcasts to PropertyEntity whenever a ListPropertyEntity or TrackBarPropertyEntity is passed to AddProperty or Properties.Add. The casts add noise, make the builders harder to read and review, and hide the fact that plain PropertyEntity instances are added the same way. Remove the redundant casts so that every property is added uniformly.

In this builder each ListPropertyEntity and TrackBarPropertyEntity is created, given its PropertyAccessID and, for list properties, its ValuesPropertyId, then handed to sectionEntity.AddProperty with a (PropertyEntity) cast in front. Right next to them, plain PropertyEntity instances go to the same method with no cast. This tells me the parameter takes PropertyEntity, and the subclasses convert to it implicitly, so the cast does nothing. I still want to confirm there is no overload of AddProperty, and no Properties.Add on some custom collection, that accepts a derived type. With such an overload, dropping the cast would send the call to a different method. If there is only one signature, the compiler binds the uncast call to the same method it binds today.

I am dropping the casts instead of introducing a helper or a generic overload, because that would change the API for no real gain. The same pattern occurs in the other section builders, both through AddProperty and through Properties.Add, so I am cleaning all of them together for consistency. The order of properties must stay exactly as it is, including the jumps in ids and the conditional multi-set branch, because the section displays properties in the order they are added. Any existing test that checks each section's property ids and their order should pass unchanged, and the project must build without new warnings.